The JSON hooks on ServerRecord name their local variable `mocl`, which is unclear and says nothing about what it holds. The deserializer also creates that local only to return it on the next line. Anyone reading or changing the serialization code has to stop and work out what `mocl` means. I want both methods to read plainly, with a descriptive name for the record being written, and the JSON output must stay exactly the same: same property names, order, types and date format.

JsonDeserializer builds a fresh ServerRecord, stores it in a local called `mocl`, and returns it right away. It reads nothing from the reader. JsonSerializer casts the incoming object to ServerRecord under the same name `mocl`. It then writes an object with key, creator_id, creator_cei, start_utc (formatted "yyyy-MM-dd HH:mm:ss"), map, mode, max_players, gole, time_limit and passworded. The name `mocl` is unclear, and since it appears in both methods it makes the code harder to follow.

In the deserializer I'll return `new ServerRecord()` directly, because the local adds nothing. In the serializer I'll rename the cast result to `record` and update every field access to match. I'm keeping this to a pure rename. The property name "gole" is also odd, but it is part of the wire format, so changing it would break consumers. The deserializer ignoring the reader is a separate matter too. Neither belongs in a readability change.

Behaviour should be identical. The cast still throws when `o` is not a ServerRecord, the write order doesn't change, and the date format string stays the same. Other files probably refer only to these static methods and not to the local, but a quick search for `mocl` elsewhere is worth doing. A test should serialize a known ServerRecord and compare the exact JSON string, including the order of the properties and the start_utc text. It should also check that JsonDeserializer returns a non-null ServerRecord.